The circuit filter tests in FilterManagerTests each repeat the same preparation: they assert that ElectricalManager.Check succeeds on the document, and they set a fresh "Level 0" view as the active view. Each test also spells out the same FilteredElementCollector query to find a ParameterFilterElement by name. This duplication makes the tests harder to read, and it will spread with every new filter test. I want the shared setup and the name lookup written once, with the same coverage and assertions as before, so that each test shows only the circuit data it sets up and the result it expects.

Two tests exist today, CircuitFilterDimsADeviceOfAnotherCircuit and CircuitFilterHighlightsItsPanel. Each opens by asserting that ElectricalManager.Check(document) is true, which binds the shared parameters, and then assigns document.ActiveView to a newly added View named "Level 0". After that each test writes circuit or panel ids into the shared parameters, converts, calls CreateElectricalCircuitFilter, and finds the resulting ParameterFilterElement with a long collector chain that ends in Single on the name. Only the name string differs between the two lookups: a "!(Electrical Circuit (id) - Elements)" filter in one test and an "Electrical Circuit (id) - Panel" filter in the other.

The preparation does not depend on the scenario. Both tests need bound parameters and an active view, because the halftone assertion reads GetFilterOverrides from the active view. NUnit's [SetUp] is the natural place for this, and RevitDocumentTestBase probably creates Document before the derived setup runs. I need to check that ordering, because NUnit runs base-class SetUp methods before derived ones only if the base uses SetUp and not some other hook. I keep the Check assertion inside setup. If binding fails, every test fails early with a clear reason instead of failing later at a parameter Set call. I am not moving this into the base class, because other fixtures probably don't want a "Level 0" view forced on them.

For the lookup I add a small private helper that takes the filter name and returns the single matching ParameterFilterElement. It keeps the Single semantics, so a missing filter or a duplicate filter still fails the test loudly. Plain Single is also what the tests already use. The helper reads Document.Document directly and does not take the document as a parameter, which matches how the setup gets at it.

Inside the tests the local document variable is still useful for the FilterManager call and the view assertion, so I keep it. The assertions themselves stay the same. The Elements filter must halftone in the active view and pass D2 but not D1. The Panel filter must include P1's category and pass P1. Nothing outside this fixture needs to change. To confirm the refactor I run both tests and check they still pass, which shows the setup ran before each one and the active view holds the overrides.